When the downloaded update package is not a valid zip (for example, an empty file), the auto-update extraction throws instead of reporting failure. It should return the usual failure result so the updater can handle a corrupt or bad download and move on without crashing.

Right now `ExtractPackage` calls `ZipFileOperator.Open` and `ReadCentralDir` before the `try` block. Only the per-entry extraction is guarded. If the package is empty or corrupt, `ZipFile` probably throws while opening. That exception escapes `ExtractPackage` entirely instead of becoming a `false` return. I want opening and reading the central directory to fail the same way a bad entry does.

I'll declare `operator2` as null outside the `try` and move both calls inside it. The catch then has to cope with `operator2` still being null when `Open` itself threw, so it uses `operator2?.Close()`. I'm keeping the existing `try`/`catch`, which already defines "return false on any failure", rather than adding a second wrapper around the open call. The test should write an empty `c.zip` and check that `DownloadExtractPackage` returns 2, the same code as the path-escape case. That expects a caller that probably maps a `false` from `ExtractPackage` to 2, which still needs a look. The test also checks that the target directory stays empty.